The item history tests exercise the list-of-values picker far more broadly than the screen needs. One test walks through row listing, the hidden product-type column, prefix filtering, keyboard movement, the title's position counter and the returned row. Another covers multi-select with Space and a double-click pick. When the picker changes, these fail for reasons unrelated to item history, and they repeat checks that probably belong with the picker itself. The wanted outcome is that these tests pin down one picker behaviour the item lookup depends on: a character that no row's code starts with is refused, and the filtered rows stay as they were.

Today `LovListsTheRowsFiltersByPrefixAndReturnsTheChosenRow` opens the Items query through `ClsLOV.ShowLov` with "Products List" as the title and `mih_prodtype` as the hidden column. Inside the picker it records the row count and whether `mih_prodtype` is hidden. It then types "12" and records `FilteredInRowCount`. It types "9" and records the box text, presses Down twice, reads the title label with its 20-space gap swapped for a bar, and presses Enter. It then asserts four recorded values plus the full `GFT@@GFT`-joined result string. `LovMultiSelectMarksRowsWithSpaceAndDoubleClickReturnsARow` goes further. It toggles rows with Space on a category query and checks the `GFT~~GFT`-joined result. It then fakes a double click by invoking the protected `OnCellMouseDown` and `OnCellMouseDoubleClick` of the inner `DataGridView` through reflection.

The trouble is reach. These tests tie item history to the picker's title format, keyboard navigation, multi-select encoding and the inner grid's protected methods. None of that is item history behaviour. The reflection call is fragile on its own: it depends on the grid hosting a `DataGridView` and on method names that are not part of any contract. This fits the rest of the cleanup I'm doing. The old start-guard checks only re-ran the queries main asks, and they give way to a test that starts the program and watches the window. Tests should pin a behaviour once, in the place that owns it.

So I'm keeping one narrow check and renaming the test `LovRefusesACharacterThatNoRowStartsWith`. It types "12", then "9", and records the box text together with `LovGrid(l).Rows.FilteredInRowCount` in one string. Then it presses Escape. The expected value is "12 3": the 9 is refused, and the three rows starting with 12 stay filtered in. `seen` becomes a single string rather than a list, because there is now one observation. I considered keeping the Enter and the result assertion. That would drag the row-return encoding back in, which is exactly what I want out of here. Escape closes the picker without choosing, so the test does not depend on which row is active.

I'm deleting the multi-select test outright rather than trimming it. Both halves, Space marking and double-click returning, are picker mechanics. Before relying on it, I still need to look at whether the picker's own tests cover Space toggling, the `GFT~~GFT` join and the double click. If they don't, that coverage should move there rather than vanish. The same goes for the hidden-column and "8 of 9" title checks dropped from the first test.

On edge cases: refusal has to leave the text at "12", not clear it or leave "129" with zero rows. Asserting both the text and the count in one value catches either failure. `Failed()` still runs after `ShowLov` returns, so an exception inside the handler still surfaces. Escape must actually close the modal form, or `ShowLov` would hang. If Escape ever stopped closing the form, the test would hang rather than fail, so that is worth keeping in mind. I'm not asserting `lov.res` after Escape, since the empty result on cancel is a picker concern.

Nothing else in the file should need to change. `Items`, `OnLov`, `LovGrid`, `Type` and `Press` stay in use. `Flags` may now be unused here if the multi-select test was its only caller; that needs a look before I leave it in.